The main window and the tray flyout each build their own device rows: glyph, name, rounded percent, opacity for dimmed devices, tooltip and charge marker. The two copies already repeat the same rules and can drift apart. A device should look the same in both places, with the row rules defined once.

MainWindow.ToRow builds a DeviceRow by hand. It looks up the glyph through FlyoutWindow.GlyphOf and rounds Fraction × 100 to a whole percent. It picks the fill with a switch over Tone (Warning, Critical, Muted, else _normalBrush), uses 0.55 opacity when dimmed and 1.0 otherwise, and hides the charge marker only when Charge is None. FlyoutWindow's list repeats the same construction inline and only takes its brush from _brushFor. These are two copies of one mapping.

I plan to put a static factory on the DeviceRow record itself. It takes the device, the DisplayInfo and an already chosen brush. Brush choice stays with each caller, because the flyout gets its brushes through a delegate while the main window owns its brushes. That makes ToRow a one-liner over BrushFor(info.Tone). I still need to confirm that BrushFor maps the tones exactly as the old switch did, including the fallback to _normalBrush. A test should pin down the rounding (0.456 gives 46), the 0.55 opacity for dimmed rows, and the marker being Hidden rather than Collapsed for None, so both windows stay in step.